Live view frame acquisition connects to the Konica Minolta device before it takes the measurement lock. So it can touch the connection while a measurement is running. If the image call throws, the lock stays held. Frame grabs should not interfere with measurements, and the lock must always be released.

Today `AcquireNewLiveViewImage` calls `Connect` on the com port first. Only after that does it try `Monitor.TryEnter` on `measurementLock` with a 100 ms timeout. It then calls `CmSdk.GetFinderImage` and calls `Monitor.Exit` directly afterwards. There are two problems. `Connect` runs outside the lock, so it can act on the port while a measurement holds it. And any exception from `GetFinderImage` skips the `Monitor.Exit`, which leaves the lock held and probably stalls every later measurement.

I'll move the lock attempt to the top. `Connect` and `GetFinderImage` go inside a try/finally that always releases the lock. The early return when `Connect` fails also sits inside the try, so it releases the lock too. Because `errorMessage` is an out parameter, the path where the lock is not acquired now has to set it to an empty string. A busy lock is a normal skipped frame, not an error.

A test should check three things. The lock is released after `GetFinderImage` throws. `Connect` is never called while a measurement holds the lock. A frame skipped because the lock is busy gives null with an empty message.